The RabbitMQ event bus is being moved to a newer major version of EasyNetQ, and this publisher/subscriber class no longer builds against it. Its synchronous declare, publish, bind and consume calls are gone. Message expiry is no longer a string. Message bodies no longer arrive as a byte array. The bus no longer exposes a simple connected flag or a direct Dispose. The class must compile on the new library and keep its behaviour: fanout exchange per event type, per-message expiry for timeout messages, queue TTL, and clean teardown of subscriptions. Otherwise the queue module cannot ship with the upgrade.

Today the class publishes each event to a fanout exchange named after the event type's full name. It does this in two places, one async and one sync. When the event implements ITimeoutMessage, it sets Properties.Expiration to the timeout in milliseconds as a string. AutoQueueCreate declares a queue with a message TTL of 300000 ms, or the TTLMessageAttribute value, and binds it to the exchange. The subscribe path consumes from that queue, turns the body bytes into UTF-8 text, deserializes the JSON and calls the handler, logging any failure. Teardown disposes a session's bus only if Advanced.IsConnected, then returns it to the pool. All of this uses the synchronous advanced API and an IBus that is itself IDisposable. Against the new EasyNetQ none of that holds.

I am keeping the structure and the sync signatures the rest of the code calls. Each removed sync call becomes its async counterpart. In the sync methods I block on it with GetAwaiter().GetResult(). That covers the sync publish, AutoExchangeCreate, the queue declare, the bind and the consume registration. Making every caller async would be cleaner, but it would ripple far beyond this upgrade. The pooled bus already blocks the same way, while the other new bus class in this effort awaits instead.

Several type changes follow from the library. Exchange and queue declarations now return concrete Exchange and Queue types, so the two helper methods change their return types. ExchangeDeclareAsync wants explicit durable, auto-delete and arguments values. I pass durable true, auto-delete false and no arguments, which I believe matches the old defaults; that needs a check against the existing broker exchanges so the redeclare doesn't fail on a mismatch. PublishAsync takes one more argument before the message, which I pass as null. The consume callback body is now memory rather than an array, so I call ToArray before decoding.

Expiration is now a TimeSpan, and the properties can't simply be mutated on the existing message. So for timeout messages I build a new Message<TEvent> around eventModel with MessageProperties whose Expiration is TimeSpan.FromMilliseconds of the timeout. Any properties the earlier message carried are replaced. I need to look at how that message is first built, to be sure nothing like persistence or headers gets dropped for timeout messages. The async publish still declares the exchange itself and then again through AutoExchangeCreate. That redundancy stays.

Teardown changes too. With no IsConnected, I check GetConnectionStatus(PersistentConnectionType.Consumer).State against PersistentConnectionState.Connected. The consumer connection is the relevant one, since these session buses exist to run consumers. That needs the EasyNetQ.Persistent import. IBus no longer exposes Dispose, so I cast to IDisposable, as the pool's own dispose loop now does. The disposed bus is still handed back to the pool afterwards. That looks questionable, but I am not changing it here. The pool class and the topic-based bus also move to the async API and to creating buses through BusPooledObjectPolicy.

A test against a real broker should pin down the following, taking the connection from an environment variable with a localhost default:
- a published event reaches a subscriber through the fanout exchange;
- a timeout message carries the expected expiry;
- the queue is declared with the right TTL;
- disposing a subscription stops delivery without throwing, including when the connection is already down.